When the packet builder sets the Authenticated Data flag, the bit lands in the reserved position of the header flags rather than where AD belongs, so our own reader and other resolvers do not see it. Also, after the builder is cleared for the next message, a CD flag set earlier still appears. Built headers should carry AD in its proper bit, and clearing should reset every flag.

PushOperatorAndCodeToArray builds the flag word as a binary string. After QR, the 4-bit opcode, AA, TC, RD and RA, it currently appends AD and then the fixed zero. So AD lands at string position 9, which is the reserved Z bit, and the zero lands at position 10. The reader's fillpacketFlagInfo takes AD from position 10 and CD from 11, and that is where AD belongs. I will write the fixed zero first and AD after it. The doc comment has to list the bits in the new order. The note that opcodes or response codes above 15 overrun the 16 characters stays true, and I am not touching that. Clear resets every flag except Checking, and a comment there even says that a set CD carries over into the next message. I will reset Checking to false along with AuthenticatedData, AuthoritativeAnswers and Truncation.

The test should set AuthenticatedData together with a known response code and RA off. It should check that the second flag byte holds AD in bit 10 and nothing in the reserved bit, and that PacketReader reads AuthenticatedData back as true. After Clear, the first four header bytes should match the default flags with no leftover CD bit. An opcode and rcode round-trip through the reader is worth adding too, now that the reader takes all four bits of each.